The chain write loop and related storage code carry casts that convert values to the type they already have. This noise hides the real types and makes it harder to spot conversions that actually narrow a value. Remove the redundant casts without changing behaviour.

In the chain write loop, `read` is assigned straight from `source.Read`, which returns an int. Casting it to int before storing it in `storedNext` therefore does nothing. The `Chain_Write` call wraps `Math.Min(AddresseableBlockSpace, storedNext)` in an Int32 cast. That cast is a no-op as long as both operands are int, which I expect they are. The compiler settles it: if `AddresseableBlockSpace` turned out to be wider, dropping the cast would fail to build instead of silently changing meaning. I keep the arithmetic and control flow untouched, including the fault thrown when `read < 1`.

The same cleanup runs through the sibling files, such as the `(int)BlockSize` and `(UInt64)` wrappers. The former `(ushort)` casts on `Node_SequentialChilds_AttributesSize()` still need a look, because a narrowing cast there is not obviously neutral. Existing tests should pin behaviour down, especially writing a stream larger than `UtilsBuffer` across several blocks.